The comments around loading older chat messages no longer match how that loading works. They speak of a missing local history and of a cursor-less GetOldMessages call. Maintainers need comments that explain the current fallback and what a zero cursor means.

The else branch shows the "正在更新消息" progress dialog and starts a worker with Task.Factory.StartNew. Its comment says this path runs when there is no older local history and that it syncs with the server. The cursor helper returns the first message's CreateTimeTicks. Otherwise it returns 0, and its comment says that value tells GetOldMessages there is no cursor. Both comments describe a flow where older pages come from local storage and a missing page triggers a sync. The paging now probably goes to the server and lives under a different method name, so both comments mislead anyone tracing it.

I am only rewording the comments, because the code in this file stays as it is. The branch comment should say it runs when the server has nothing older than the cursor, and that it reloads the party's latest messages on a worker thread. It should keep the note that the dialog is dismissed on the UI thread. The zero-return comment should point to the method that now consumes the cursor and say that 0 means the server is asked without a cursor. I still need to check that the method is really named LoadOldMessages and that it treats 0 this way. Since nothing here changes behaviour, no test is tied to this file.